Tidy two small spots in the calculation code that add noise and trigger warnings. StartLinstValidation declares a local that nothing uses, and SetAlpha4 keeps a temporary only to return a constant. Remove both without changing any validation or calculation result.

In StartLinstValidation I cast evaluationData.newStructure to NewStructure and evaluationData.existingStructure to ExistingStructure. Only the new structure's upperLayer and bottomLayer go on to the two inner validation calls, so the existing-structure local is dead and draws an unused-variable warning. One point before I drop it: the cast is a hard cast, so today it would throw if existingStructure held some other type. Removing it takes away that implicit check. Since nothing reads the value, I accept that. Callers probably never rely on the exception, but I'll glance at them.

SetAlpha4 assigns 1.0 to a local and returns it right away. Returning 1.0 directly reads more clearly and behaves the same. I keep the method and its public signature, because other code probably calls it and the factor may later need real logic. A test should pin SetAlpha4 to 1.0 and confirm that validation still reports errors exactly as before, with the result still depending on whether any Level.Error outputs exist.